Font layout has two faults. Glyph UV x and width are scaled by the atlas height, so fonts whose texture is not square sample the wrong region. Windows "\r\n" line endings count as two line breaks, which double-spaces the text. Both should be fixed, and tests should cover each, so imported fonts and text files render correctly.

When the layout routine builds a glyph, it converts texel coordinates to UVs using only 1/_pFontScaleH. That scale is applied to x and width as well as y and height, so any atlas where scaleW differs from scaleH produces skewed horizontal UVs. The horizontal axis needs its own density from _pFontScaleW. For newlines, every '\n' adds one to _break on the last sprite, if any sprite exists yet. I think '\r' is probably dropped somewhere as a non-printing character, so "\r\n" ends up counting once per '\n'. Still, I want the '\n' of a "\r\n" pair to add no break at all. After such a '\n' I reset lastChar_underling to '\0', so that a second "\r\n" is not mistaken for part of the first pair.

In the tests, I take the default set, change scaleW to 200, and check that a glyph's uv.x and uv.width come out at half their old values. For Windows text, "A\r\nB\r\n\r\nA" should give the same world positions as the existing "\n" case: 0,-10 and 0,-30. Separately, the set-up code gains null guards for a missing font set or font text, and scale falls back to 1 when no set is loaded.